The play-mode tests for the pneumatic mail, shop terminal and desk stamping flows call engine helpers that the test runtime probably does not offer. These are the parameterless GetComponentInChildren overload, Mathf.Asin, Camera.WorldToScreenPoint and Vector3.back. Neighbouring test files have the same kind of gap. As a result the suite cannot be built or run there. The tests should keep exercising exactly the same game behaviour: the same lookups, aiming, pointing and drags into the outgoing lane. They should rely only on what the runtime actually supports, so the suite runs again and keeps guarding these flows.

Today the setup wires _pneumaticMail and _shopTerminal on the bootstrap through root.GetComponentInChildren<T>() with no argument. The aiming helper computes pitch with Mathf.Asin. PointAt moves the cursor with Camera.main.WorldToScreenPoint. Both stamping tests build the form's free edge and the drag target from Vector3.back. None of this is wrong as game logic. My working assumption is that the engine surface the tests link against lacks these particular members. That is worth confirming against the runtime before I touch anything. Related tests in other files hit the same wall with MaterialPropertyBlock.GetFloat and an AudioSource ring counter.

I want each call site to do the same thing through members that are surely present, not to change what the tests check. GetComponentInChildren<T>(false) is the explicit form of the default: it skips inactive children, as the no-argument call does, so the lookups resolve the same components. System.MathF.Asin returns the same float result as Mathf.Asin, and I keep Mathf.Rad2Deg for the conversion. For PointAt I take WorldToViewportPoint and scale x and y by camera.pixelWidth and pixelHeight. That is the screen position in pixels, and the depth component is dropped, which SetMousePosition never needed since it takes a Vector2. Vector3.back is just -Vector3.forward. So the edge sits 0.14 toward -z of the form, and the drag still travels 1.5 further the same way.

I could add the missing members to the test runtime instead. That spreads work into shared engine code for the sake of a few call sites, and it would hide the next gap of the same kind. Rewriting the tests keeps the fix local and readable. One edge case is the viewport mapping. It matches WorldToScreenPoint only when the camera renders the full screen, and pixelWidth and pixelHeight describe its own rect. For the main camera in these scenes that should hold. For points behind the camera both forms give meaningless results, but the tests aim first, so that does not change.

The other files need the same treatment. LookAt's Atan2 and Asin calls move to MathF. The remaining GetComponentInChildren calls get an explicit false. Outline width is read from the block's stored floats, falling back to 0. Ring counting is done by watching _nextRing change. The tests should still show that the stamped form dragged into the outgoing lane raises ChurchBudget to 5. They should also show that the form is gone and the order status can be queried. The unpowered-machine case must still reach the same budget.